The Wireless RSD module form has several faults when used through a gateway. Saving settings over the air fails even when the remote read works. "Zero all counters" sends a raw port command for counter 2 whatever the connection and can report a timeout twice. If a remote parameter reply carries a Modbus ID outside 1–240, the rest of that reply is parsed out of step. The XML settings helper and the import/export interface also need to resolve without the SF prefix. Export, counter zeroing and remote reads should all work correctly over the air.

Export gathers fresh values before writing the XML. The guard is `(bRemoteConfig && !RC_RefreshInfo()) || (!offline && !RefreshInfo())`. For a remote session that is not offline, a successful RC_RefreshInfo still lets the second operand run. That calls the port-based RefreshInfo, which has nothing to talk to over the air, so export returns false. I am adding `!bRemoteConfig` to the second operand so each path refreshes only through its own transport. Offline export on the port keeps skipping the refresh.

In the zero-all-counters routine, after `clearCounter(1)` the code checks for failure and then sends `mbcommand(PROGRAM_COUNTCLR, "program countclr 2", 5)` unconditionally. That overwrites `success` and sends a port command even in remote mode. A failure of both `clearCounter(1)` and the send also sets "Timed out zeroing all counters" twice. I am removing that direct send and its duplicate check so the result comes from `clearCounter`. I still need to confirm that counter 2 is cleared through `clearCounter` elsewhere in this routine, so that nothing stops being cleared.

In the remote-reply parser, `curModbusId = frame.payload[index++]` advances `index` only when the byte is above 0 and below 241. An out-of-range ID leaves the index on the value byte, so `index - returnIndex` comes out one short. The caller then reads that value as the next tag and everything after it is misaligned. I am always incrementing after the range check: an invalid ID is ignored and `curModbusId` keeps its previous value, but the byte is consumed. Tests should feed a reply with a Modbus ID of 0 or 241 followed by another tag, check that the following tag parses correctly and that `curModbusId` is unchanged, and check that remote export succeeds when RC_RefreshInfo does. Separately, I am dropping the `SF.` qualifier on `XMLSettings` and `ImportExport_PrimarySettings`. Other references to those types probably need the same edit.